When a character prefab instantiator is disabled, it destroys its child instance of the bound character's prefab. Re-enabling it leaves the body empty until the bound character happens to change. Re-enabling should bring the instance back right away, so toggling a character UI doesn't leave a blank body.

CharacterPrefabInstantiator keeps at most one child instance of the bound character's prefab and destroys it in OnDisableEx. Nothing rebuilds it when the component is enabled again, so the instance only returns on the next service change. The fix is to override OnEnableEx and call OnServiceChanged there to recreate the instance. I would rather reuse that existing path than build the prefab separately in OnEnableEx, so there is one place that picks the prefab and instantiates it.

The first enable is the edge case. There is no instance yet, and the service change that follows initialization probably makes one, so calling OnServiceChanged then would duplicate that work. I guard on the instance field with ReferenceEquals(instance, null). That checks whether an instance was ever assigned, not whether it is still alive, since a destroyed Unity object compares equal to null under ==. I still need to confirm what OnDisableEx leaves in that field. In the character UI test, after the body shows "VeraBody(Clone)", I disable and re-enable the instantiator. The test should then find exactly one "VeraBody(Clone)" child, with no duplicates and no leftovers.